The routine that paints the waiting message creates a fresh white brush and a fresh black brush every time it runs and never releases them. On a long-running device this leaks GDI handles. The message should paint exactly as it does today while freeing every drawing resource it creates.

The method measures strWaiting with font f and sizes rectScreen to that measurement. It fills a white rectangle and draws the text in black. It already calls f.Dispose() at the end. The two SolidBrush objects, though, are created inline as arguments to FillRectangle and DrawString, so nothing holds a reference that could be disposed. Each call leaves two GDI brushes for the finalizer to clean up, whenever that runs. On a small device with limited GDI resources that probably adds up when the message is redrawn often.

The plan is to keep each brush in a local variable and dispose both after drawing, next to the existing font disposal, so nothing about the output changes. Using blocks or try/finally would also release them if drawing throws. Explicit Dispose calls match how f is already handled here, but I accept that an exception mid-draw would still leak. A test should confirm that the rendered message is unchanged and that the GDI object count stays flat across repeated calls.